When a ReAct run finishes, the session keeps nothing of the outcome. Callers that hold only the session cannot get the final reply text or the response object. The final text should persist with the rest of the session state across save and restore. The full response only needs to be available in memory for the current process.

ReActSession already keeps its durable values in StateBag under private key constants such as KeyRuntimeStateJson and KeyToolRoundCount, each exposed through a typed property. Run state goes through a serialized JSON string. Nothing there records how a run ended, so a caller that wants the answer has to catch it at the point where the loop produces it. I'll add a nullable string property backed by StateBag under a new key, so it is saved with everything else. The AgentResponse is a richer object and probably not easy to serialize, so I'll keep it in a plain property with a private setter.

A single CompleteWithResult method sets both at once, so completion sites cannot leave them out of step. Before the first completion both are null. After a reload, ResultText survives but LastResponse is null again, and callers have to tolerate that. The runner's completion path still needs a look so it calls this method. A test should check that both values are set and that only the text survives serialization.